Saving or loading a log leaves the in-memory model in a broken state when something goes wrong. If writing the file fails, the tables stay attached to the temporary DataSet, the view filter is lost, and retired messages are not put back the way they were. A failed read has the same problem. Saving with retired messages can also end with them separated when they were not before. Loading a file with no metadata row crashes with an index error instead of being rejected as a log. The model should always return to its prior state, and files without metadata should be rejected cleanly.

In the write path, the tables go into `dewSet` and the view filter is changed. For `WriteMode.FullWithRetired`, retired rows are gathered into `retiredRows` and their field 16 is cleared. Then `WriteXml` runs, and only after it do the cleanup steps happen: clearing `dewSet.Tables`, restoring `RowFilter` and `AllowNew`, setting field 16 back to true on the retired rows, and possibly calling `MoveAllRetiredRows(true)`. If `WriteXml` throws, for example over a bad path or a locked file, none of that cleanup runs. The model tables stay owned by `dewSet`, which will block adding them to another DataSet later. The filter stays wrong and the retired flags stay cleared. The read path has the same shape around `ReadXml`, so I'll move the cleanup of both into `finally` blocks.

There is a second problem in the write path. The re-separation test reads `_retiredMessagesAreSeparated` after the switch has run. The `FullWithRetired` branch probably merges the retired rows back by calling `MoveAllRetiredRows(false)`, which likely updates that flag. If so, the check reflects the state the switch just set, not what the user had before. I need to confirm that against `MoveAllRetiredRows`. Either way, the right rule is to record the separation state before the switch and re-separate only if it was on. That is order-independent and still holds in `finally`, where we may have come from an exception. Checking the flag inside `finally` alone would carry the same problem, so I'll capture it first.

After loading, the code indexes `_model.MetaTable.Rows[0]` with no guard. A file that parses but has no metadata row throws an index error. The method already treats version 0 as "not a valid log" and rejects it. So I'll start `plogVersion` at 0 and parse it only when `IsMetadataPresent` is true, which sends the missing-metadata case down the existing rejection path. That beats adding a separate error message, since callers already handle that one.

Edge cases to keep in mind: in `finally`, `retiredRows` is only read when `type == WriteMode.FullWithRetired`. A bad write mode throws from the `default` case before the `try`, so the loop never sees a null array from that path. The `item != null` check stays. A failed `ReadXml` may leave some rows partly loaded. Restoring ownership and the view is still correct there, but I won't try to roll back the rows.

Tests should cover several cases. A save to a path that can't be written must throw, and afterward the tables must have no owning DataSet, the filter must be back, and field 16 must again be true on the retired rows. Saving with retired messages when separation is off must leave them merged, and with separation on must leave them in the suppressed table. A load of a malformed file must likewise release the tables. A file with schema but an empty metadata table must fail with the unsupported-version error, not an index error.